The project does not build. Code across the solution refers to enum members that the shared enum definitions in the belberia namespace do not declare. For example, a display helper logs a status message with display mode `Message`. Other callers expect extra states for GSM connection, check result, file format, table source and similar. The enum definitions need to declare every member the code already uses, so that everything compiles again. Existing members must keep their current numeric values, because stored or exchanged values must still mean the same thing.

This file holds many small, explicitly numbered enums: tActiveSection, tBPEhCommandType, tCheckListType, tCheckResult, tDeviceDataSelector, tDisplayMode, tExpandAssign, tFeatureDL, tGenTableSource, tGsmConnection and several more. Each one numbers its members from zero with an explicit value. tCheckResult stops at Success = 2, tDisplayMode at CmdMultilineDisplay = 25, tGsmConnection at PinRequired = 6, tGenTableSource at Shots = 10 and tExpandAssign at On = 1. The last enum in the file ends at simulazioneRegistrazioneCollaudi = 23. The rest of the code base asks for more than these enums offer. A display routine calls SetLine with tDisplayMode.Message, which does not exist, so compilation stops there and at other references like it.

I can fix this in one of two ways. I could rewrite each caller to use a member that already exists. Or I could declare the members the callers already use. Rewriting callers means guessing what each one meant, and several of the wanted names carry real distinctions. tGsmConnection needs dialing, connected and ringing states. The serial-port status enum needs a state for a port held by the BPEL side. The file-format enum needs the cs variants. None of these has an existing equivalent. So I am adding the names. Each new member goes at the end of its enum with the next free explicit integer: Ok = 3 and Error = 4 after Success, Asc = 26 through Message = 30 after CmdMultilineDisplay, NULL = 24 in the last enum, and so on. No existing member is renumbered. If any of these values are persisted, sent over the wire or cast from ints, old data keeps its meaning.

Some additions look like near-duplicates of members that already exist. tCheckResult gets Ok and Error beside Success and Failed. tExpandAssign gets ExpandAssign and Ignore beside On and Off. I am keeping them as distinct values rather than aliasing them, for example Ok = Success. Aliasing would change what ToString and switch statements see, and I cannot tell whether callers expect the two to be equal. Treating them as separate is the least surprising choice for now. Whether they should later be merged still needs a look at the call sites.

Several names depend on case. The case enum gets both Az and AZ as well as azAZ09. The decoration enum gets a lowercase none next to Nothing. The last enum gets NULL. All of these are legal and distinct in C#, but Enum.Parse with ignoreCase set to true cannot tell Az from AZ. Any settings or XML loader that parses these enums case-insensitively probably needs checking. The trailing-comma style and the several members per line are only formatting.

Other enum files need the same treatment. Status, serial-mode, LED and path-name enums there also grow, and callers use tLedAmpel.Idle and tDirectionOnSerial.Receive. tPlausibilityConstraint is dropped from one file, so whether it is declared elsewhere still needs a look. Those edits go in alongside this one, or the build still fails. A stale using directive for belberia.HandlingComPort and some duplicated resource attributes are being cleaned up at the same time.

The first test is that the whole solution compiles. Beyond that, a unit test should pin the numeric value of every pre-existing member, such as Success = 2, Shots = 10, PinRequired = 6 and CmdMultilineDisplay = 25. It should also check that each new member gets its intended value, such as Message = 30, NULL = 24 and GSM_RINGING = 12. Finally it should confirm that no two members in one enum share a value, so that no later addition quietly creates an alias.